When a started game fades the screen back in while a location's scene (for example Kadic's) is still loading, the player must not see a half-loaded world. The fade should only finish once that scene is loaded, and a test should guarantee this stays true (issue 64).

The real risk is timing: the fade-out in IFSCL.UI.FadeManager could complete on its own duration while SceneLoadManager is still loading the location. I still need to check how FadeManager relates to pending loads. Either way, I want this pinned down by a test in this file rather than left to chance. The test starts a custom game with GameSceneStartTests.StartedCustomGame, starts loading Kadic with SceneLoadManager.FindAndLoadScene, then asks for a short dark DoFadeOut. It runs the engine with EngineLoop.RunUntil until the callback fires, using the bound of 30.

The key detail is where the check happens. The test records whether the "KadicExterior" scene is loaded inside the fade's end callback, not after the run. Once the loop has run long enough, the scene will be loaded anyway, so checking afterwards would prove nothing. The test also asserts that the callback fired at all, so a fade that never ends fails the test instead of passing silently.